The loading-screen helper that fills the next player slot takes an integer argument called `num`. That name does not say whether it is a count, a slot position or an index into the racer list. I'd like it renamed so that readers can see it indexes the racer data and picks out the local player. The behaviour should not change at all. This matters because the method also uses a separate slot cursor, and the two are easy to mix up.

`SetMatchShowInfo(int num)` reads `GameData.MuityplayerInfos[num]` to set the picture, nickname and "Lv." level text on `loadingUserInfo[alreadyExistPlayer]`. It then hides Matching, shows Ready, and uses `num == 0` to choose the lighter background for the local player. Finally it advances `alreadyExistPlayer`. So the method handles two indices: `num` selects a racer, and `alreadyExistPlayer` selects a UI slot. With a name as bare as `num`, a reader can easily take it for the slot. I'll rename it to `racerIndex` and update the summary comment to match. Renaming `alreadyExistPlayer` would also be reasonable, but it is a field and may be used elsewhere in the class, so I'll leave it out of this change.

This is only a parameter rename. Every use is inside this method, and the name isn't part of the call signature unless some caller passes it as a named argument. Existing callers probably pass it positionally, but I should check. No logic changes: the same array reads, the same colours, and the same increment. I'm doing a similar cleanup in another UI file, where `maxN` becomes `baseCount`, for consistency. If there is a test, it should confirm that index 0 still gets the lighter colour, other indices get the darker one, and the slot cursor still advances by one on each call.